On the lookup screen, a failure while fetching results or while exporting to Word shows an error message, but the exception is then rethrown. This can crash the form or the application after the user has already been told what went wrong. After a failed or fresh search, the Word export button can also stay enabled with stale or empty results. The save dialog is never disposed. Errors should be reported once and handled without crashing, and export should only be offered when there is something valid to export.

The data-fetching method catches its exception, logs it with LogFile.LogExceptionToFile, shows ZMessageNotify.OkError, and then does `throw ex2`. That rethrow also resets the stack trace. The export handler does the same thing with a bare `throw`. Both sites already log and notify, so the rethrow only sends the exception up to whatever calls them. For a UI handler that is probably the unhandled-exception path, which means a second error or a crash. I'll have the fetch method return null and the export method simply return. The callers of the fetch method still need a look, to confirm they handle a null result instead of dereferencing it.

ThucHienTraCuu calls XoaKetQua at the start but leaves btnXuatWord in whatever state the last search left it. I'll disable the button right after clearing results. Whatever code fills in successful results presumably enables it again, and I need to check that it does, or export would become unreachable. An early return on validation failure should leave the button disabled, which is what we want.

The SaveFileDialog is a component that should be disposed, so I'll wrap it in a using block and keep the same filename, filter, title and copy/notify logic inside it. Tests should check three things. A failing fetch shows one error and no exception escapes. A failing export does the same. After any search the export button starts disabled and is enabled only once results load.